On Mono, the rich-text log control misbehaves. Its encodings context menu comes out empty or incomplete, because it is built only from installed Win32 cultures. Lines appended to the box do not break, because each one ends with a bare carriage return. The control should offer a full encoding list and show one entry per line on both Windows and Mono.

The encodings menu is built by looping over CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures). For each culture it takes the encoding for TextInfo.ANSICodePage and adds it to m_htEncodings if its EncodingName is not already there. Outside Windows, "installed Win32 cultures" probably means little, so the list can come back short or empty. Switching to CultureTypes.AllCultures gives every runtime a full set. The duplicate check on EncodingName still collapses cultures that share a code page, so the menu does not grow with the number of cultures. One thing still needs a look: some cultures, such as the invariant or neutral ones, may report an ANSI code page that GetEncoding rejects on Mono. If that happens, the loop would need a guard.

The append routine ends each line with vbCr. Mono's text box does not break on a lone CR, so switching to vbLf fixes it, and Windows rich edit also breaks on LF. Tests should check that each appended line comes out as its own line and that the menu lists no encoding name twice.